Creating a desktop shortcut for a launcher item (right-click the item, then ショートカットの作成 → デスクトップ) has no automated coverage, because the shortcut is made through the Windows Script Host, which tests cannot observe. We want a test that proves the shortcut lands on the desktop, is named after the function and item, and points at this program with that item's function and commands as its arguments.

Today CreateShortcut gets the shell class by looking up the "WScript.Shell" ProgID at runtime and creates it late-bound, so whatever runs it always gets the real COM shell and writes a real binary .lnk. A test has no way to redirect that. It also calls Marshal.ReleaseComObject on the shortcut and the shell object without checking them, and that call throws on anything that isn't a COM object. I'll take the type from typeof(IWshRuntimeLibrary.WshShell) instead. That binds the class at compile time, so the test build can probably resolve it to something that writes a readable text file. In production, Activator.CreateInstance on the interop class should still create the COM shell. I still need to check that the interop reference is not embedded, since embedded interop can't expose the class type. Both releases get an IsComObject guard. The null check on the type becomes redundant, but I'll leave it.

The test makes sure the Desktop folder exists. It then right-clicks the first registered device item through LauncherItem_MouseUp, clicks the desktop entry, and closes the context menu. It then pins down the file "パラメータ設定 - 炉1.lnk" and its lines: a "[Shortcut]" header, TargetPath as Application.ExecutablePath, Arguments as "Configure.SetParam@[Device0]", and WorkingDirectory as Environment.CurrentDirectory.